Deleting a record on a tab the user has opened more than once triggers several saves, one for every earlier visit to that tab. Each delete should save exactly once, no matter how often the tab has been visited. Also, switching tabs before any module control is loaded should not try to save.

Each time a tab is shown, the code subscribes `DeleteEvent` to `mc.DeleteEvent`. It does this whether or not the handler is already attached. A control that is visited several times therefore collects duplicate handlers, and one delete runs the save once per copy. I want to keep the subscription in the same place so that a newly created control still gets wired up. So I remove the handler just before adding it. Removing a delegate that isn't attached does nothing, so the first visit works as before, and later visits end up with exactly one copy. Tracking with a flag whether the control is already wired would add state for no benefit.

Separately, `xtraTabControl_SelectedPageChanging` calls `Save()` without checking anything. When `mc` is still null, probably on the first tab change, that call has no control to work with. So I guard on `mc != null` and let the page change go ahead in that case. A test should switch to the same tab several times, delete once, and check that the save runs once. It should also check that changing tabs before any control loads is not cancelled.